A programme that runs past midnight, for example from 23.00 to 0.30, currently gets an end time that is earlier than its start, on the same day. It should end on the following day, so that it sorts, filters and draws correctly in the TV listing.

NastavDatumDo builds skutecny_do by adding the end hours and minutes to the date. CasDoIn is computed as hours*60+minutes. Neither value looks at the start. So "23.00" to "0.30" gives an end at 0:30 of the same day and CasDoIn 30. That is before skutecny_od and before casOdIn 1380. Any check for a programme that has already ended, and the layout arrays built from these minutes, then go wrong. The fix belongs here in the time parsing. Patching each consumer separately would be worse. If the end comes out earlier than the start, I roll the date forward one day and add 24*60 to CasDoIn, which gives 1470 for the example.

One edge case is an end exactly equal to the start. That stays on the same day, because the conditions use a strict less-than. The rolled-forward date also relies on skutecny_od and casOdIn being set before NastavDatumDo runs. That ordering probably holds, but I still need to check it. A test should add a 23:00 programme of 90 minutes. It should confirm that the programme survives the later-time filter and that the generated array holds 1380 and 1470. The test-data summary that says a programme ends on its start day no longer holds and needs updating.